Every request wrapper in this networking class sets an "in progress" flag to prevent duplicate calls. That flag is cleared immediately after the request is sent, not when the response arrives. As a result the guard never blocks anything. A user tapping "collect", "add comment", "load next page" and similar actions repeatedly can fire several identical requests while the first is still in flight. This can produce duplicated list pages, doubled comments or toggled collect states. The flag should stay set until the server responds or the request fails, so overlapping calls are actually prevented.

Each public method here sets a per-operation `_X_InP` flag and builds a URL. It then creates a `BestHTTP.HTTPRequest` with a lambda callback and calls `.Send()`. Straight after `Send()` it clears the flag. The methods include `Tb_GetCollectListFromSupplier`, its `_WantNext` variant and the comment, brand and category fetchers. `Send()` is asynchronous: it queues the request and returns before any response exists. So the flag is true only for the few synchronous statements between setting it and the end of the method. Any check against it elsewhere, probably an early return at the top of each method, effectively never sees it as true while the request is actually outstanding.

The fix is to clear the flag inside the callback. The callback is the one point where I know the request has finished, either with a response or with `res` null or unsuccessful. I'll make the reset the first statement of each lambda, before the `if (res != null && res.IsSuccess)` branch. That way it runs on success, on server errors and on network failure alike. Putting it at the end of each branch would mean repeating it per branch. It would also risk skipping it if parsing or a user callback such as `_onGetCollectCategories` throws. Clearing it first avoids both problems.

One alternative is to leave the methods alone and clear the flag inside the shared handlers, `Handle_GetCollectListFromSupplier_WWWreturn`, `Handle_GetCommentListFromSupplier_WWWreturn` and `Handle_GetBrandListFromSupplier_WWWreturn`. I'd rather keep the reset at every call site's lambda for consistency with the inline-handled requests. The handlers take an `apiStr` and might be reused in ways where clearing a specific flag would be surprising. The paired methods, the initial fetch and its `_WantNext` counterpart, share the same flag. Both lambdas therefore clear the same variable, and that is intended: only one page request of each kind should be in flight at a time.

Clearing the flag before the user callback has one effect I need to accept. If a subscriber reacts to a result by immediately issuing the same request, for example auto-loading the next page, that call will go through. That is desirable. The reverse ordering would block the chained call.

Edge cases remain. If a request never completes and the callback never fires, the flag would stay set and that operation would be locked out. BestHTTP normally invokes the callback on timeout or abort with a null or failed response, which the null checks already cover. I should still check whether any code path cancels requests without a callback. Thread safety is probably fine because BestHTTP dispatches callbacks on Unity's main thread, but that's worth confirming. I also need to verify that early-return paths before `Send()`, such as validation failures, clear the flag themselves or never set it. Otherwise those paths would now leave it stuck.

For testing, call one of these methods twice in quick succession against a slow or stubbed endpoint. The second call should be rejected while the first is pending. After the callback fires, whether it succeeds or fails, a third call should be accepted. A failure case with `res == null` should also end with the flag false.